WarBaseManager has local variable names that mislead the reader. While loading war base data, the loop variable is called as if it held a weapon type, but it actually holds a war base type. When reading player positions, each entry is held in a variable named like a row of cards, but it is a two-element position. When placing opponents, the first opponent id is stored under a name that suggests an index. I want these names to say what the values are, so the file reads correctly and the next person editing it is not misled. Behaviour must not change.

InitWarBaseDatas walks WarBaseTypeList. For each TroopType it loads a TextAsset from WAR_BASE_DATA_PATH plus the type name, decodes the JSON into a Hashtable, builds a WarBaseData and adds it to mWarBaseDataDict. The loop variable is named weaponType, which is probably left over from similar weapon-loading code. I'll rename it to warBaseType everywhere in that loop. In the position-reading block, each element of posListToGenerated is an ArrayList whose items 0 and 1 become a WarUtils.WarPos. Calling it row_card says nothing useful and also breaks the camelCase used for the other locals, so it becomes posInfo. In the instantiation method, startId is 50001 and the opponent block begins at startId + playerCount. The comment there already says opponents start at 50004. That value is an id passed to InstantiateWarBases, not an index, so I'll call it opponentStartId to pair with startId.

I'm only renaming locals, not changing the logic, and I'm leaving the loops, the null check on the asset, the playerCount decrement and the id arithmetic alone. All three names are locals declared inside their methods, so nothing outside this file can refer to them and no other file needs to change. I'll check that no new name hides a field or parameter with the same name. posInfo, warBaseType and opponentStartId need that check against the class members and the method parameters.

No new test is needed for a rename. Existing behaviour should still hold: the dictionary keys match the types in WarBaseTypeList, player positions are read from the first two entries of each item, and the first opponent id equals 50001 plus playerCount. A successful compile plus any existing scene-setup check covers this.